The club-table button logic still compares the table's tournament type against the old enum value `E_TOURNAMENT_TYPE.NONE`. The shared protocol definitions now use generated, namespaced enums. This check needs to build against them, and the button's visibility rule must stay exactly as it is.

Today the visibility check compares `_tableInfo.GetTourType()` with `E_TOURNAMENT_TYPE.NONE`. It sets `show_yn` from `IsCanMakeClubGame()` only when all of these hold: the table is not a tournament, `_club_data_info` is present, `auto_start_player_cnt` is 0 and `expire_time` is 0. The other changes in this migration swap the old error and state enums for the `gs` and `ls` namespaced types. For example, `_e_err.NONE` becomes `gs._e_err_t.no_error` and `Membership.NONE` becomes `_e_user_membership.none`. So `GetTourType()` probably now returns `tour._e_tour_type`, and the old comparison no longer matches.

I am only swapping in `tour._e_tour_type.none` and leaving the null guard and both zero checks untouched. Adding a mapping or cast back to the old enum would keep dead types alive. I still need to check that `none` means "not a tournament" in the new enum, the same meaning `NONE` had before. A test should confirm that a non-tournament club table with no auto-start count and no expire time still shows the button for users allowed to create club games.